When `ComboBox1_GetComboItem` is asked for a vehicle id that doesn't exist, or the lookup query fails, the method returns null but leaves its database connection open and undisposed. Repeated lookups of missing or bad ids can leak connections. The failure path should release the data access object just as the success path does, and the method should still return null.

Right now the method declares `Dao` inside the try block, gets it from `Settings.GetDataAccessObject` for the "torridor" database, and runs the lookup. It then calls `CloseConnection` and `Dispose` only after `Rows[0]` succeeds. When no vehicle matches the id, `Rows[0]` throws, and the bare catch returns null without touching `Dao`. The existing comment even says the cleanup is skipped. Any other exception from `RunSql` leaves the connection open in the same way. The catch can't do the cleanup itself today because `Dao` is scoped to the try.

I'll hoist the declaration above the try and initialize it to null, then close and dispose it in the catch. The null check matters because `GetDataAccessObject`, or the `Databases` lookup in `HttpContext.Current.Application`, could throw before `Dao` is assigned. A finally block, or a using block if `DataAccessObject` is disposable, would be tidier. But the success path already closes and disposes before returning. Closing again in a finally might not be harmless, depending on how `CloseConnection` behaves after `Dispose`, and that still needs a look. So I'll keep the change narrow and update the comment. A test should request a nonexistent id and confirm that null comes back and the connection is closed.